Startup has several rough paths. Cancelling server setup leaves the process running with no window. A freshly created company opens the main window without the checks a normal logon performs. Users who haven't finished onboarding never see the welcome screen. A logon that requires email validation does nothing. All of these should behave sensibly.

When the server setup window does not return a positive result, no branch runs and nothing calls Shutdown. The comment there already admits the process stays alive with no window. I add an else that shuts down. The new-company path skips logon, because the wizard signed the manager on, so it never reaches the startup checks that a logon runs. Those checks also load the licence claim. I call context.StartUpChecks() before building MainWindow rather than sending the user back through logon, which would ask for credentials the wizard already has. The comment noting that a setup returning another type runs neither branch comes out. I only handle the non-positive dialog result here. After a successful logon, I check context.UserContext.User.OnBoarded and show WelcomeWindow modally before moving on to the main window.

Elsewhere, the ValidateEmailRequired branch in the logon window is empty, so I call ValidateUsersEmailAddress there. The verify dialog reads UserContext.User.Name, but nobody is signed in yet at that point, so it needs CurrentUserName(). Re-logging on after validation has to run the same StartupChecks and log out if they fail. Tests should pin down four things: cancelling setup ends the process, a new company runs the checks once, a user with OnBoarded false sees the welcome window, and a failed check after validation leaves the user logged out.